The test scene's placeholder sprites for the store confirmation (spin and hint images) are built from unnamed textures. This means anything that reports sprite names, such as the scene-inspection "show" command, can't distinguish them. Give them readable names so their state can be inspected and asserted in tests.

In the GameScene setup, StoreConfirmScript gets SpinImage and HintImage sprites made with Sprite.Create from bare 1×1 Texture2D instances. Neither texture has a name, so the two sprites look identical to any tooling that reports by name. The "show" command is gaining color output for Image targets and sprite-name output for Image and SpriteRenderer targets, and tests are moving from reaching into components directly to asserting on that output. Anything displaying these sprites would report an empty or indistinguishable name.

The lightest fix matches what the SmallGame_27 level builder does: give each placeholder texture a name through an object initializer ("Spin" and "Hint"). Sprite names probably come from their textures here, though that needs a check. Creating real assets would be heavier and isn't needed for tests. A store test could then confirm via "show" that the confirm title image reports sprite="Spin" or "Hint" after the script assigns one.